Undoing a foot-lock edit does not bring back the foot locks as they were. The undo path copies the stored left and right foot curves back onto the action. It then builds the undo values from the action. That step regenerates foot locks from the active actor clip's body layer, which overwrites the curves that were just restored. Undo should give back exactly the stored locks, because users expect undo to return their previous state.

Today the undo path calls newtonComponent.CopyFootLocksCurves with storageCurves[0] and storageCurves[1]. This puts the saved curves back on the TimeAction. It then calls CreateBundledCommandsForFootCurves to fill undoValues. That helper always runs LocomotionLocks.ProduceNewFootLocksForSmartsuit on clip.GetBodyLayer() before it reads the footlock paths. So the keys it reads are freshly generated, not the restored ones. The restore is clobbered, and undoValues captures the wrong data. The helper also uses clip even if TryGetActiveActorClip fails, but that is a separate matter that I leave alone here.

I'll add an optional produceNewLocks parameter that defaults to true, so every existing caller keeps regenerating. Only this restore call passes false. I prefer this to splitting the helper in two, because the path-building and curve-reading stay shared. The doc comment needs to mention the exception. The sibling command in the other file has the same problem. There it switches to its CreateBundledCommandsForFootCurvesLocomotionEngineV1 helper instead. I should check that helper does not regenerate locks either. A test should store distinctive foot-lock curves, apply the edit, undo it, and assert that the restored keys and undoValues match the stored curves. It should also assert that the normal execute path still regenerates locks.